The vet tech tests check that a dog follows only while its leash is on and held, and they check the Gram stain lab. Nothing checks the kennel selection step of the vet tech lesson. When the lesson starts with several kennels, each dog should be shown with a name that fits its sex. Picking a kennel should report correct once for the dog to be treated and incorrect for every other kennel. Only that dog's kennel door should unlock and be highlighted. A regression here would break the lesson without any test failing.

The only test that builds a dog today is the leash test. It builds the dog inline: an inactive GameObject with a Rigidbody, Grabbable, NavMeshAgent, Animator and Animal. It adds a Movement child, sets Animal's private leashPlace, muzzlePlace and visionStart from Collar, Snout and Eyes children, and keeps locals for the body, grab, agent and collar. A kennel test needs three dogs set up the same way, and copying that block three times would be noise.

So I'll move the construction into a static Dog(name) helper that returns the Animal while the object is still inactive. The leash test then gets its parts back from the dog. The body, grab and agent come through GetComponent, and the collar comes from reading the private leashPlace with Get, so the test keeps using the same collar the Animal holds. It still calls go.SetActive(true) itself afterwards, so its behaviour doesn't change. I could have passed optional out parameters instead, but reading the parts off the dog keeps the helper small.

The new test builds a VetTechLessonManager on an inactive object. It gives the manager one male name, "Rex", and one female name, "Bella", through ListOfNames instances. That way the expected name follows directly from the dog's sex, whichever sex the lesson assigns. It also sets the private helpHighlight to a HighlightManager on the same object, so the test can read the highlighted renderers back later. Each of the three kennels is a child with its own dog, a Select button, a Door rigidbody with a MeshRenderer (which the highlight needs to find), and name and sex text fields. I'm assuming the lesson reads all of these fields from Kennel. Whether it needs any other field, such as a sex icon or extra references, still needs a look. If it does, Start will throw a null reference, and that will show up quickly.

After activating the object and running one engine frame, I check three things for every kennel. The dog is active, the door is kinematic (locked), and tmpName matches the name expected for the dog's info.sex. This assumes the lesson fills Animal.info during setup, probably with a random sex, which is exactly why the expected name is worked out per kennel rather than hard-coded. Then I press each kennel's button in turn.

Which kennel holds the dog to treat is probably chosen at random, so the test must not assume an index. Instead it counts the onCorrectKennel and onIncorrectKennel events and expects exactly one correct and two incorrect. This leans on the lesson still reporting after the correct pick instead of ignoring later clicks. If clicks after the right pick turn out to be ignored, the expected counts must change, and I need to confirm that against the manager. Then exactly one door should be non-kinematic, and that door's renderer should be the single highlighted renderer matching its GameObject.

The test thus pins down several things. Every dog is shown, its name matches its sex, and all doors start locked. Only the chosen kennel raises the correct event, and wrong picks don't unlock their doors. The highlight lands on the unlocked door. No production code changes; the work is the helper extraction and the new test.